The notify classes that drive the menu badges (crew, lab, garage and job) use meaningless local names like num and num2. This makes it hard to tell which variable is the badge count and which is an upgrade price or an index. Rename these locals to descriptive names so the logic is easier to review and maintain, without changing behaviour.

In CrewNotify.UpdateAllData, num counts how many reasons there are to show the badge. It goes up when a quantity is at least 50, and when the gold coin balance covers a drone's next upgrade. num2 holds shopDataDrone.quantityCoinUpgrade[level], the price of the drone's next upgrade. At the end, num is passed to OnChangeStateNotify. I am renaming num to notifyCount and num2 to upgradePrice. That is all. The 50 threshold, the rank check against rankMax, the <= comparison and the null check on the callback stay as they are.

The same naming applies to LabNotify, GarageNotify and JobNotify, so a reader sees the same terms in every notifier. I am not extracting a shared helper or reshaping the loops, because this is meant to be a pure rename. Any behaviour fix would be separate work. No tests are strictly needed, but a check that each notifier passes the same count to OnChangeStateNotify for a fixed profile would confirm nothing changed.